A card list that is hidden while its first load is still building cells one per frame never finishes. When it is shown again, its scrolling stays frozen and cells are missing. Separately, when the cells left from the start index are exactly one more than the show count, the list builds one cell too many. Shown lists should always finish loading and build no more cells than the view holds.

Both the synchronous and the async load paths compute the count as "totalCellCount - startIndex > m_ShowCount ? m_ShowCount : totalCellCount - startIndex + 1". With 1-based indices the cells remaining are total minus start plus one. So when total minus start equals m_ShowCount exactly, the test fails and the list builds m_ShowCount + 1 cells. The fix is to compare with >=, in both places. The documented examples still hold: from index 4 of 10 it gives 5, and from index 8 it gives 3.

The hidden-list problem comes from Unity stopping coroutines when the object is deactivated. AsyncLoadCell never reaches its tail, where it calls Unfreeze, clears bAsyncLoading and sets bInitCell, so the list stays frozen for good. Restarting the coroutine would mean tracking how far it got. It is simpler to finish the load at once: in an OnEnable override, which must call base.OnEnable since this derives from ScrollRect, I check bAsyncLoading. If it is set, I unfreeze, clear the flag, set bInitCell and reload the cells immediately. The table view needs the same handling. A test should hide the list mid-load, show it again, and check that loading ends and scrolling works.